When a favourite's quick booking reaches DSAJS107 for a train whose first section has no facility matching the favourite, the flow fails instead of stopping cleanly. The user should see the usual "quick booking not possible" message and then be able to choose products normally.

Right now the first section's Facilities get overwritten with the ones matching the favourite. The match is on TravelClassType against SeShubetu, SmokingSeatType against Kinkitu, ExtraFacilityType against Incidental and GranClassType against GcSkbt. Then the code reads Facilities[0].Wakus straight away. If nothing matches, for example when the favourite's extra facility is "" but the train's is "none", the array is empty and indexing [0] throws. Nearby the code already shows comment 018153 through ShowDisplayAlert and returns null when quick booking can't proceed. I'll filter into a local array first, and when it is empty show that same message and return null before touching items.Sections[0]. That keeps the section unnarrowed and reuses the existing "can't quick-book" path rather than inventing a new fallback.

Callers presumably treat null as "fall back to the product page", but that still needs a look. A UI test should save a favourite whose extra facility no train has, go through a date change to DSAJS107, and check two things: the 018153 message appears, and after closing it the product list is shown and selectable.